In the email signature editing view model, several comments say that signatures holding a default type are set back to "NotSet" and that the editor starts at "NotSet". The code actually uses EmailSignatureDefaultType.None, and NotSet is not the member it compares against. Anyone reading the comments to understand the default-signature reset or the editor's starting value is pointed at the wrong enum member. The comments should name the member the code really uses, so the documented behaviour matches the code.

When a signature is inserted or updated with a default type other than EmailSignatureDefaultType.None, the view model first calls ResetAllDefaultSignatures. That resets the other signatures of the account carrying that type in the database, and then writes the new or edited record. When the signature types are loaded, the editor's EmailSignatureDefaultType is initialised by finding the member whose value is EmailSignatureDefaultType.None. The comments around this logic, including the summary on ResetAllDefaultSignatures, call that value "NotSet". That name does not match the enum member the code uses, so the comments mislead.

I am fixing the wording rather than the code. The code is internally consistent with the enum and is the source of truth. Renaming an enum member would reach into persisted values and other callers for no functional gain. The surrounding files are having their comments and references brought in line with the actual enum member names in the same way, for example the contact form's default now being described as Person.

The caveats in these comments stay as they are, with only the member name updated. The summary on ResetAllDefaultSignatures still says the in-memory models keep their old value until reloaded. The initialisation comment still warns that None must be among the values returned by Helper.GetEnumValues(typeof(EmailSignatureDefaultType), false). Otherwise FirstOrDefault yields null and reading .Value throws. That dependency is the one worth pinning in a test: the enum list with that flag includes None. The behaviour of the comparisons is untouched, so no other test should change.